Clicking the user manual button doesn't reliably show the PDF in Explorer. The manual's path contains spaces, and the French file name also has an apostrophe, so Explorer gets a broken path and can't highlight the file. Explorer should open with the correct manual selected for every language.

Form1 builds the Explorer arguments as "/e,/select," plus the path plus an empty string. The trailing empty string looks like a closing quote that was never written. The path itself is never quoted. For an install under C:\Program Files\PLU\User Manual\..., Explorer therefore gets an argument that breaks at the spaces, and /select can't find the file. I'll wrap the path in double quotes right after the comma, which is the form /select expects. Windows paths can't contain a double quote, so plain quoting is enough and no escaping is needed.

The current test didn't catch this. It only checks that the logged arguments start with the switch and contain "German" and "Bedienungsanleitung.pdf", and a split path still passes those checks. I'll switch the session to fr-FR, because "Manuel d'utilisation.pdf" adds an apostrophe and a space in the file name itself. Then I'll assert the exact text the fake explorer logs, trimming trailing whitespace, so the full path must arrive intact as a single argument.